The logic that takes a fabrication service name such as "GROUP: SUPPLY" and keeps the part after its last colon is written out twice. One copy lives here and one lives in the VMRDBService code. Both copies have to agree, so there should be one shared implementation that every caller uses.

This property upper-cases FabService.Name. When the name contains a colon, it returns the text after the last colon and skips a single space if one follows, so "GROUP: NAME" and "GROUP:NAME" both give "NAME". Otherwise it returns the whole name. The name-reading code in VMRDBService has the same branch, under different variable names. Two copies means a fix to one can silently miss the other.

I'm pulling the parsing into a public static GetServiceName(string) on VMRDBService and having both sites call it with the upper-cased name. Upper-casing stays with the caller, so the helper is a pure string function that is easy to test. The behaviour must not change. A test should pin down "HVAC: SUPPLY" giving "SUPPLY", "HVAC:SUPPLY" giving "SUPPLY", a trailing colon giving "", and a name without a colon coming back unchanged. It should also cover "A: B: C" giving "C", and "A:  B", where only one space is skipped.